The road generator's frame code has readability problems. A local variable in the method that closes all roads has an opaque name. A region label in the command-handling section is misspelled. Both make the code harder to read and search. The wanted outcome is clear names and correct labels, with behaviour left exactly as it is.

CloseAllRoads copies this.openRoads into a new list before iterating. Each road's Close(force) probably removes it from openRoads, so looping over the live collection would fail. The copy is held in a local called cRoads, which says little about what it is. I am renaming it to openRoadsCopy so the reason for the copy is visible without relying only on the comment. The loop body and the force argument stay the same. The region directive reads "commadnhandling", which is a typo and also runs two words together. I am correcting it to "command handling" so editor outlines and text searches find it.

This is cosmetic only. A region name has no effect on compilation, and the local is not visible outside the method. No callers need to change and no test is required. It is still worth confirming that closing every road with the force flag behaves exactly as before.